The parameter names on the category handler base class do not match what they hold. Examples are Setting(task, second), do_cat_auto_create(instance), AddStatusLog(key, col) and UpdateSSMProg(setup). This makes the API confusing to read and to call. Rename them so each name says what it carries, with no change in behavior.

In the base handler, Setting stores its first argument in _act_ssm_prog and its second in _act_status_msg. AddStatusLog forwards its two strings to the status callback, and UpdateSSMProg forwards one string to the progress callback. Each call is skipped when its callback is null. The logic is fine, but the parameter names are misleading. "task" is really the progress callback and "second" is the status callback. "key" and "col" are the message text and a color. "setup" is the progress value. "instance" is a list of category names. I will rename them to act_ssm_prog and act_status_msg, info and color, prog, and cats. The param doc tags for AddStatusLog need the same update.

The renames should not change behavior. The null checks stay as they are, and the base do_cat_auto_create still returns null. The derived overrides use item and ident for their lists, so they should change to cats for consistency. Related helpers with the same problem should get the same fix: GetCatHandler, SetShopUrl, GetInfo and the ProductLoseExcept constructor. In the constructor, renaming the argument to msg shadows the field, so the assignment needs this.msg. Callers that use named arguments probably need a look. A test should check that Setting routes each callback to the right channel and that null callbacks are still skipped.